The rule violation results pane no longer fits the reworked results-pane framework. The base classes, the tree view type, the command registration point and the shared enums have moved or been renamed. Sibling panes such as the show-code-elements option and the multi-tree pane are already being brought over. This pane still calls the old members, so it needs to follow. Its "view rule violation" command should still register with the same caption and image, still be enabled only when the selected node is a rule, and still open the matching review item.

Today `RegisterCommands` adds the `csViewRuleViolation` command through `GetToolbar().GetCommands()`. It passes the caption key "TextViewRuleViolation", image 11, and check state, group and flags from `AddInSupport`. The query and execute handlers fetch the tree as a `ResultTree`. When the selected node is a `SymbolTreeNode` tagged with a `RuleNode`, execute calls `ViewRuleViolation` with the tree's `GetOperation()` and `GetResult()`, cast to `CommandResult`. `ViewRuleViolation` then casts `GetParentOperation()` to `ReviewQualityCommand` and looks the rule up with `FindRuleInSet`.

The framework underneath has changed, and none of those members line up with it any more. Panes now register through `ResultsWindow().Commands.AddCommand`. `CheckState3`, `CommandGroup` and `CommandFlags` now live under `Definitions`, while `CommandCategory` stays in `AddInSupport`. The tree type is `ResultTreeView`, and it exposes `Context()` and `Command()`. The pane's own operation is `CurrentOperation()`. The sibling panes show this exact mapping, so I'll follow them rather than add local wrappers that keep the old names alive. Shims like that would leave this pane as the one inconsistent pane and would only postpone the work.

The one change that is more than a rename is the type handed to `FindRuleInSet`. The tree now gives back a command rather than a result object, so I'll cast `treeView.Command()` to `CodeCommand` and change the `commandResult` parameter of `ViewRuleViolation` to that type. I'll keep the parameter name so the method body reads the same. I still need to check that `ReviewQualityCommand.FindRuleInSet` accepts a `CodeCommand` as its second argument. I also need to check that `Context()` returns a `ContextualOperation`, which the `operation` parameter still expects; it probably does, given how the other panes pass it into `LoadTreeData`.

The behaviour around the casts should not move. `CType` on `CurrentOperation()` still throws if the pane's operation is not a `ReviewQualityCommand`, as the existing comment warns. The cast of `Command()` to `CodeCommand` will throw in the same way if the tree holds some other command. The Nothing checks on the tree and on the selected node stay in place, so with no tree or no selection the query handler leaves `enabled` as the caller passed it, and execute does nothing.

A test should check several things. The command must register under the same name with image 11, the `ButtonAndMenu` group, and the `NeedsActiveDocument` and `NeedsSourceCodeDocument` flags. It must be enabled only when the selected node's tag is a `RuleNode`. Executing it on a rule node must reach `FindRuleInSet` with the prefix and the tree's command, and when the result is a `ViolationHandler`, that handler must take over as it does today.